The export/import round-trip test in ToolTests can hang or fail. The import finishes by showing a confirmation message box on its worker thread, and nothing answers it there. The test should dismiss that box so the import completes, "เรียบร้อย" gets recorded, and the test passes reliably.

Right now the test builds a Dialogs helper with one handler. That handler fills the file dialog with the xlsx path. It then clicks tsbImport and polls d.Messages for "เรียบร้อย" for up to 30 seconds. The import's final message box is raised on the import's own worker thread, not the UI thread. Nothing in the current setup closes that box, so the worker blocks on it and the test probably waits out the full timeout. The fix I'm going with is to give Dialogs a second handler, written with act(Of Form), that sets m.DialogResult = OK.

I still need to check in the Dialogs class how a second handler is consumed. Is it applied to the next form after the file dialog, and does it run on the thread that owns that form? Setting DialogResult from a different thread would itself be a cross-thread problem, so this matters. I'll leave a comment saying that the message box is answered on its own thread. The test should pin down that the message text is still captured in Messages before the box is closed, and that the loop ends well before the 30-second limit.